This code-behind file imports many namespaces it never uses, from several internal libraries and from third-party UI packages. The unused imports make it hard to tell what the file really depends on, and they tie it to assemblies it does not need. I want the unused imports gone, with no change in behavior, as part of a wider cleanup across the client project.

The using block at the top of this file pulls in a long list of namespaces. These include SOLREMEX.DomainLogic, K_FN_RESOURCE.Resource_IG, many JALNOLIO.Common namespaces, PRINELIX.DataObject, ZENRARIA.DataConstraints, SOLRADOR.Constant, several SOLREMEX.DataObject sub-namespaces, GALBELOR.Common and GrapeCity.Win.MultiRow.Adapters. As far as I can tell, no type in the file resolves through them. I will drop only those and keep every import that may still be used, such as SOLREMEX.Constant, System.Windows.Interop, System.Windows.Threading and Infragistics.Calculations. A blank line is left where K_FN_RESOURCE.Resource_IG was, and it does no harm. Sibling files get the same treatment, and some of them also lose unused fields and properties.

Removing an import changes nothing at runtime. The risks are a type that silently resolved through a removed namespace, or an extension method that comes from one. Such a case shows up as a compile error, not as a change in behavior. So the check is a clean build of the whole client project. After that, I still need to look at whether any project references, such as GrapeCity or JALNOLIO, are now unused across all files.